Closing the main form leaves its notification and alert timers running, because the form disposes none of its components. The UI test teardown has to reach in and switch them off by hand. Closing the form should stop its timers, so teardown needs no special case for it.

Right now the teardown in UI reads the default instance Global.TABS.My.MyProject.Forms.frmMain, turns off TimerNotification and timerAlert, closes every open form, and clears the default-instance fields through reflection. It then also sets frmMain to Nothing. The comment says why: frmMain disposes none of its components, so its timers would keep ticking into the next test against a stopped server. That is a workaround for a defect in the form itself. Reading the default-instance property probably also creates a fresh frmMain in tests that never opened one, just so its timers can be disabled.

Once frmMain disposes its components when it closes, which is a change in the form's own code, the timer lines are no longer needed. Closing the form through the existing Close loop stops the timers. The explicit frmMain = Nothing also looks redundant, because the reflection loop already closes and nulls each default-instance field. That is probably how frmMain's backing field is stored, but it still needs a check. A test should pin down that after teardown no frmMain timer fires into the next test.